In the perfect guard roguelike challenge room, the guard machine never turns on and never fires. Its projectile, _EnemySpells_PGTestGuardableProjectileRoguelike, also has no entry in the table that sets which attack phases a spell's shots should take. Once the machine fires, its shots need to hit the player so the challenge can actually be played.

This dictionary maps each enemy spell type to the names of its attack-phase fields. Judging by its neighbours, something probably fills those fields with layers for the player and, for most spells, the environment. _EnemySpells_PGTestGuardableProjectileRoguelike has no entry, so its phases would probably stay unset. That has not mattered so far, because the machine never left idle and never fired. The other file now builds the machine's animations and a movement collider, which makes it start shooting, so its bullet needs this setup too.

I give it only "xAttackPhasePlayer" and leave out "xAttackPhaseEnvironment", the same as _EnemySpells_PhasemanSpecialProjectile. The reason is that the shot exists to be guarded by the player. The other file's comment says its shots take the layers of the movement collider, so I still need to check how that fits with the phase this table fills. A test should fire one shot and check that its player attack phase is set and that it registers on a guarding player.